The purchase notice, the window with a message button and a purchase link at the bottom, draws its two buttons in the wrong place. Both use absolute screen positions even though they are drawn inside the window's own callback. As a result they end up shifted by the window's offset, partly or wholly outside the window, and may not be clickable where the user sees them. Both buttons should sit inside the window and respond to clicks there.

The message button and the purchase link button are built from glo.purchaseRect.x and glo.purchaseRect.y. That would be correct if they were drawn in screen space, but the comment places them inside the window callback. In a GUI.Window callback, Unity's coordinates are relative to the window's origin, so the window's position gets applied twice. The message button should take the full width and the height minus 1.5*glo.bs. The link should take the remaining 1.5*glo.bs strip at the bottom. Both end up displaced by purchaseRect's x and y. The fix is to start from (0,0): the message button at (0,0) and the link at y = purchaseRect.height − 1.5*glo.bs, keeping the same widths and heights.

The alternative would be to draw these buttons outside the window. I prefer to keep them inside, since the window presumably handles focus and blocking. Other files are moving to the same convention: Init makes the text window's iRe rects window-local. The link is still skipped for productTag 10, 11 and 16. In that case the message button still stops 1.5*glo.bs short of the bottom, and that stays as it is. I should check that whatever opens this window actually uses GUI.Window with purchaseRect. A test should find the purchase notice buttons within purchaseRect on screen and check that clicking them clears the purchase flags.